The OU filter form has three problems. It normalizes the base DN on the caller's server settings when it should normalize its own copy, so the caller's object changes as a side effect. It leaves the OU-fetching dialog undisposed. After a click on empty tree space clears the selection, the filter controls stay enabled even though no node is selected. All three need fixing.

In the ADFilterForm constructor, I copy the incoming ADServer into this.adServer but then run Util.DN on the parameter's baseDN. That rewrites the caller's object, which the copy was meant to protect, and leaves my own copy unnormalized. The fix is to apply Util.DN to this.adServer.baseDN. The dialog that fetches the OU list is never disposed. I need to call Dispose on both paths: the error path before Close, and the success path after I copy ouList out of it. The same mistakes appear in the related group dialog and the fetch dialogs, which also leak DirectoryEntry and the FindAll results. Those need the same cleanup.

In treeOU_MouseDown, setting SelectedNode to null raises no AfterSelect, so groupFilter and checkBoxSyncSubDirectory stay enabled for a node that is no longer selected. When GetNodeAt returns null, I turn both of them off directly in that handler instead of trying to fake the event. A test should click near the bottom-left of the tree's client area and then assert that SelectedNode is null and groupFilter is disabled.